The chart core code is cluttered with type casts that do nothing, such as casting a value to the type it already has. They add noise, make expressions harder to read, and trigger compiler or analyzer warnings. Remove them across the chart core and layers without changing any behavior.

In this file two casts are redundant. The first is in the random sample data generator: newData[i,1] is cast to double inside Math.Sin, and the array is probably already double, since its elements are assigned values like Math.Abs(...) + .01. The second is where colorApp is cast to ChartAppearance before SetDirty(false), even though the following lines already use colorApp.ModelStyle directly. That suggests its declared type already exposes SetDirty, though I still need to confirm the declaration.

I take out only casts that leave the expression's type and the chosen overload as they are. Casts that narrow, such as int truncation or double-to-float, must stay unless the target parameter already takes the source type. Otherwise I could silently change which overload is called or introduce rounding. The same cleanup runs through the pie, axis and column layers. There I need to check each signature, for example angularToCartesianReverse and getFillColor, before dropping a cast. Existing chart rendering tests should produce identical output. It is enough for the build to be clean, with no new warnings.